Two factory-settings routines in this class each contain their own copy of the same logic. It writes parameter values in one batch, reports every failed write, and returns false if any write fails. Keep the behaviour exactly as it is, but have a single place own it so the two copies cannot drift apart.

Right now two methods end the same way. Each calls parameterManager.Write(parameterValues), walks the results, calls NotifyError for every result whose Error is non-null, and reduces that to a success flag. In the first method the write sits inside a block that assigns an outer `success`, which the method returns at the end. The second method declares its own `success` local. The loops are otherwise the same. That duplication is the whole problem: a change to how failures are reported would have to be made twice.

I'll pull this into a private helper that takes the IIndexParameterManager and an IEnumerable<IParameterValue> and returns a bool. Each caller then either assigns its result or returns it. The helper must keep notifying every failure instead of stopping at the first one, and it must still return true when there are no results. I need to check that both callers pass collections compatible with IEnumerable<IParameterValue>. A test should run a write that mixes failing and passing results and confirm that NotifyError fires once per failure and the method returns false.